In the method that builds a results tab in the TestQR_GUI test harness, the vertical gap between stacked controls is held in a variable named `horizSpace`. Its own comment admits the name is wrong: the value separates one control's bottom edge from the next control's top, so it is a vertical row gap. The misleading name makes the layout code harder to read and invites mistakes when someone tweaks spacing. I want the variable named for what it does and the apologetic comment cleaned up, with the on-screen layout left exactly as it is.

Right now the layout code sets up two spacing values. `vertSpace` is 10 and is used only for the top of the first label. `horizSpace` is also 10, and the comment above it says it is the gap between one control's bottom and the next control's top, "used for every row after the first despite the name." Every location after the title is computed as the previous control's Y plus its Height plus `horizSpace`. That covers showDTE, lblECM, lblECL, lblVer, barcodeTitle, barcodeBox, the mode-dependent barcodeResultTitle and encDataLabel, the PictureBox `result`, and the WebBrowser `result`. Nothing in these lines uses the value horizontally, because the X coordinate is always `border`.

The problem is the name. It says horizontal while the variable does vertical work, and the comment has to apologise for that. Anyone adjusting column spacing could reach for `horizSpace` and get confused. I'll call it `rowSpace`, since each use is the gap between consecutive rows, and trim the comment to "for every row after the first."

I considered merging it into `vertSpace`, since both are 10 and both are vertical. They mean different things, though: one is the top margin of the first label, the other is the gap between rows. Folding them together would tie two independent tuning knobs, so I keep them separate and only rename. I'm also leaving `vertSpace` and its comment as they are, because that name is accurate.

The rename must reach every use in the method, including the ones inside the mode branches. That means the encoded-result title and data label, the PictureBox placed under barcodeTitle, and the WebBrowser placed at the same spot. If I miss one, the build fails outright rather than silently misplacing anything, so the compiler catches omissions. The variable is local to this method, so no other file should reference it. A quick search for `horizSpace` across the project is still worth doing. The comment describing lblECL at Y + 23, lblVer at Y + 46 and barcodeTitle at Y + 69 stays correct, because the value is still 10 and the labels are still 13 high.

Behaviour should be identical: same value, same arithmetic, same order. I'm not touching the duplicate "lblDTETitle" names on barcodeTitle and barcodeResultTitle, the mode 2 null-raster concern, or the WebBrowser sizing. Those are separate matters, and mixing them in would blur a pure rename.

For a test, this is a GUI harness, so the most useful check is that layout is unchanged. Build a results tab in each mode and assert the Y positions of the stacked controls. For example, lblECL's Y should equal lblECM's Y plus 23, and barcodeTitle's Y should equal lblECM's Y plus 69. The PictureBox or WebBrowser should sit at barcodeTitle's Y plus its Height plus 10. If such assertions pass both before and after the rename, that confirms nothing moved.